The life-replenishment test for "four intervals ago with two lives left" runs without a server. It checks the result only after a fixed number of frames. Lives are meant to be counted against the server's clock, not the device's, so the test should prove that the refill to the heart limit happens once server time has actually been fetched from a running server.

The test edits the save so that life is 2 and lastLifeReplenished is four restore durations before now. It then starts WorldMap, runs 300 frames, and checks that playerData.life and the lifeCount text equal HEART_LIMIT. No server is involved, so the test can't say whether the refill is based on server time. The fetch is also a real network request. It takes wall-clock time, not frame time, so a fixed frame count can finish before the fetch ever completes.

My plan is to wrap that case in a LocalServer and reset ServerTime.isServerTimeFetched to false before starting the session. I will then step single frames with short sleeps until the flag flips, using the same bounded polling loop the download tests use in AwaitDownload. After that I run the 300 frames and assert that the flag is true. That way, a fetch that never completes shows up as its own failure and doesn't just make the life count wrong. EngineHost.Quit moves inside the using block so the server is still alive while the engine shuts down. The earlier case, which shows "lifeCount \"3\"", stays as it is.